Hovering a button makes it grow, but it stops a little short of its full hover size. Moving the pointer away makes it shrink, but it does not quite return to its resting size. Both animations should end exactly at their target sizes, so that repeated hovers never leave a button slightly off-size.

Both coroutines step `t` by `dt * animationSpeed` each frame and stop once `t` reaches its limit. The scale they set is always the value from the previous step, so they never write the final target. `EnterAnim` therefore leaves the button just under `maxScale`. That is why the test asserted `2 * 1.13` rather than the full hover size. `ExitAnim` sets `rate * maxScale` with `rate = 1 / (t + 1)`, so it stops a bit above `originalScale`. The existing comment admits this with its 1.135 / 1.13 ≈ 1.004 remark.

I could adjust the loop bounds so they run one more step, but with variable step sizes that would overshoot instead. Assigning `maxScale` after the enter loop and `originalScale` after the exit loop pins the exact targets whatever the frame timing. In `ExitAnim` the assignment goes before `isPlaying = false`. I also need to rewrite the comment there. The test should now expect `2 * 1.135` after entering, which is probably `maxScale` for a base scale of 2. After exiting it should still check that the scale comes back to about 2.